The Outlook COM code is sprinkled with bare numbers whose meaning isn't obvious, for example a body format compared against 1, a default folder of 6, item type 0 and a depth limit of 8. Readers have to know the Outlook interop values to follow it. Give these values readable names so intent is clear, with no change in behaviour.

Right now the message-reading code reads BodyFormat by reflection and skips HTMLBody when the value is 1, which is Outlook's plain-text format. The comment explains this, but the condition on its own says nothing. The sibling partial class has the same problem. There, box.DefaultFolder(6) is the inbox, a DefaultItemType of 0 means a mail item, and the folder walk stops at depth 8. I want named constants for these: OlFormatPlain, OlFolderInbox, OlMailItem and MaxFolderDepth. MaxFolders already follows that naming style.

I'll declare them once on the shared partial class so every file uses them. That is better than repeating literals or pulling in interop enums, because the code uses late binding through dynamic and reflection. Each constant keeps its current value, so nothing else changes. That includes GetValueOrDefault still yielding 0 when BodyFormat can't be read, so HTMLBody is still tried. Tests should pin this down: plain-format items leave html null, an unreadable format still reads HTMLBody, and folder filtering and depth limits behave as before.